Several names in the main window's code mislead the reader. In the async download state object, the MemoryStream that collects bytes read from the server is called `requestData`, though it holds response data. Other locals and fields are cryptic or misspelled: the XML node for the Windows update entry, the ping reply buffer, the two panel hover brushes, and the random server index. Anyone maintaining the download, update-check or server-selection code has to work out what each variable really holds. These should be renamed to say what they contain, with no change in behaviour.

The state object passed through the async web calls has a `MemoryStream` field named `requestData`, commented as temporary storage for information. Tracing it, it is created right after `GetResponseStream()`. Both `ReadCallback` and `ReadUpdateFinished` write `bufferData` into it, then call `ToArray()` and close it once a read returns zero bytes. So it only ever holds response bytes, and the name suggests the opposite. That is the main source of confusion, and renaming it to `responseData` fixes it.

The other names have the same problem in smaller ways. In the update-check routine, `settingnode_Root` is the node selected by "/Update/Windows". It is not a root and not a settings node, so `windowsNode` describes it better. It is used twice: once to read the `LatestVersion` attribute and once to find `./Download` for `UpdateUri.downloadurl`. In the ping routine, `data2` is the 1024-byte buffer filled by `networkStream.Read` and then decoded as ASCII into `str_pong`, so `responseBuffer` fits. The brushes `forcousbrs` and `_defaultMb` are the hover and resting backgrounds for `SettingsPanel`. I'll call them `_focusBrush` and `_defaultBrush`, using the underscore style the second field already has. `randednum` indexes into `srvlist`, so `randomIndex` is clearer.

I considered bigger cleanups the code invites. The two read callbacks are nearly identical, and `str_pong` and `choosen` are oddly named too. Merging the callbacks would change control flow, which is beyond a rename and worth doing separately. I'm keeping this to pure renames so that nothing can change at runtime. `str_pong` and `choosen` are readable enough, so I'll leave them.

Every use of each name has to change together. That means the field declaration in the nested state class, both places that create the stream (download and update), both read callbacks, the two XML uses, the buffer's declaration and its two uses, the two brush fields and the two `SettingsPanel` mouse handlers, and the server-list lookup. No other file changes along with this one. Still, `requestData` is a public field on a nested class, so I should search the project to confirm nothing outside this file uses it. The two brushes are private fields and could in principle be named in XAML, though that would be unusual for a brush created in code-behind. A build will catch any missed C# reference. A XAML reference would only fail at runtime, so that still needs a look.

Before and after should be identical. The constructors, buffer sizes, colour values, XPath strings and `rnd.Next(0, servercount)` bounds all stay exactly as they are. The log lines that print the stream length still print the same value. I don't need to worry about the ping buffer's trailing zero bytes or the download's temp-file handling, because nothing touches them.

The project compiling is the main check. Beyond that, a quick manual pass should confirm behaviour is unchanged: run a file download and the update-XML fetch to completion, let update detection read `LatestVersion` and the download URL, ping a server, pick a random server, and hover over the settings panel to see the focus and default colours swap.